Several names in the track and waveform code say the wrong thing about what they hold, which makes the code harder to read and easy to misread. A variable holding one stereo sample is called a wave format. A split method carries only a "2" suffix. The drag-and-drop handlers still use the old form name. Two grid checkbox columns are named after counters they do not show. Other locals are named for the wrong quantity. I want each of these to say what it actually means, with no change in behaviour.

In the track code, every method that reads audio gets a `Sample` from `Sample.GetInstance()` or `Sample.LR.GetInstance()` and stores it in a local named `waveFmt`. It then calls `Set` on it, from the reader or from two buffer values, and reads `L`, `R` or `Max`. That object is one decoded sample, not a format description, and `WavCutter.FMT` is the real format, so `waveFmt` invites confusion. I will call the local `sample` in the buffer fill, in `CopyFullTrackSamples`, in the loud/silent recount after an offset shift, and in `RenewCounts`. The loop bodies, the zero fill outside `UnfilledTop`/`lTail`, the break on exception and the early stop after half a buffer all stay as they are.

The track has `SplitTrack(offset)` and `SplitTrack2(nextTrackOffset)`. The second one checks the offset against `MinTrackLength` and `SampleCount-MinTrackLength` and throws `msg_InvalidSplitPos`. The "2" says nothing. I will rename it `SplitTrackAt` rather than merge it into `SplitTrack`. Merging would change who gets the bounds check, and this work is meant to be naming only. Its caller in the waveform view, which computes the offset from the right-click position, has to follow the rename.

The other renames follow the same rule. In the main form, `Form1_DragEnter` and `Form1_DragDrop` become `FormMain_DragEnter` and `FormMain_DragDrop`, to match the form and its `FormMain_Shown` handler, and `formWaveViewNew` loses its "New". In the waveform view, `sec` holds pixels per second, so I will call it `pxPerSec`. The value returned by `SetSampleBufPositionOffset` is compared with `newPosition`, so it is an offset, not `samplesPerPixel`. In the main form's designer code, the two checkbox columns named `LoudCount` and `SilentCount` shadow the track's counters. They are probably meant to show whether a track is silent and whether it is written out, so `Silent` and `Output` fit better.

The risky parts are where a name is used as a string. The UI test calls the drop handler by reflection through `Ui.Call(Main, "Form1_DragDrop", ...)`. The compiler will not catch that, so I must update it by hand. The designer columns call `resources.ApplyResources(this.X, "X")` and set `Name = "X"`, so the form's resource entries keyed on the old column names probably need renaming as well. Otherwise headers and widths silently fall back to defaults. Code that looks up cells by column name, or by `LoudCount`/`SilentCount` as columns, needs a look too. The track's own `LoudCount` and `SilentCount` properties stay untouched.

Since nothing should behave differently, the existing tests are the check. The drag-and-drop test should still load the dropped file through the renamed handler, which shows the reflection string matches. A split from the waveform view should still add a track after the current one. An out-of-range split should still raise the invalid-position message. The grid should still show both checkbox columns with their localized headers.